The main view model's highlight handling is scattered across its partial files. The code that auto-saves a replay clip for a detected highlight, and the forwarding of game-timer session updates to the dashboard string, sit in a file where they do not belong. That file also carries branching that makes the live save hard to follow. I want both pieces grouped with the related capture-side code, and I want stale imports gone. A detected highlight should save a clip only while its session, membership and replay permission still hold. Success should log, toast and record the path. Failures should be reported, not thrown.

Today `SaveHighlightClipAsync` lives in another partial of `MainViewModel`. It returns early if `IsHighlightSessionCurrent(e)` is false. It then asks `CurrentHighlightLiveSaveRoute()` and saves only on `SaveAndRegister`. It reads `HighlightLiveClipRegistersInInbox()` and a monotonic trigger time before awaiting, runs `ExecuteReservedCreationAsync` for the Highlight feature, and on success may call `RegisterLiveHighlightClipAsync`. `OnGameTimerPropertyChanged` sits in that same file. It forwards `SessionDisplay` changes as a `GameTimerDisplay` notification.

I am moving both methods into this partial, next to the resource-pressure and frame-watchdog code. The new save body keeps the core sequence. It checks the session first, because detection and saving are far apart in time. It then performs a reserved creation whose predicate rechecks the caller's `current()`, the session, and `CanUseMembershipFeature(Replay)` at reservation time. Any of those can change after detection. A highlight is really a replay save, even though the hard gate is the Highlight feature, and I will say that in a comment. On a non-empty path it sets `e.ClipPath`, logs, and shows the `toast/highlight_clip_saved` toast. `CreationReservationException` goes to `ShowCreationAdmissionFailure`. `OperationCanceledException` is swallowed, because it means the captured membership identity changed, which is not a transient conflict. Anything else is logged and sent to Sentry.

The new body no longer consults the merge route and never registers the clip in the inbox. That is a real behaviour difference and not just a move. I need to check whether `CurrentHighlightLiveSaveRoute`, `HighlightLiveClipRegistersInInbox` and `RegisterLiveHighlightClipAsync` still have callers, and whether the rolling pipeline can now save the same highlight twice. The timer handler compares against the literal "SessionDisplay" rather than `nameof`, so a rename of that property would silently break it. With `SelvoNor.Collections` unused here, I drop that import. The sibling files drop their stale imports as well.

Tests should cover several cases. No save happens when the session is stale before or at reservation. No save happens when replay permission is lost at reservation time. A reservation failure surfaces through `ShowCreationAdmissionFailure` without throwing. Cancellation is silent. An empty path leaves `ClipPath` unset. A `SessionDisplay` change raises `GameTimerDisplay`.